The work order output path property is only updated as a side effect of building a task logger. Any other caller of createTaskLogger silently overwrites it. It should be set once, by OpenTaskLogs, so the property reliably reflects the work order whose logs are open.

Right now createTaskLogger computes strWOOutputPath by combining woPath with "Output". It then assigns that to WorkOrderOutputPath before handing it to logger.Open. So the property changes whenever a logger is created, even if the caller only wanted a logger and not a change of the open work order. The helper should stay a pure factory. It can use the locally computed path for logger.Open without touching shared state.

I'll move the assignment into OpenTaskLogs, ahead of its createTaskLogger call. As before, the property stays set even if createTaskLogger returns false. I think that's acceptable, though callers that check the property after a failed open probably still need a look. A test should check two things: after OpenTaskLogs, WorkOrderOutputPath equals woPath plus "Output", and calling createTaskLogger directly leaves the property unchanged.